Grey pixels come out of xformPix with a slight colour tint. With R=G=B=500, both chroma outputs are 514 when they should be the neutral 512. Neutral inputs need to map exactly to the chroma centre so greys stay grey after conversion.

xformPix computes the two colour-difference values num18 and num22 from red, green and blue using BT.601 weights scaled by 256. For a grey input the weighted sum is zero, because 112-38-74 and 112-18-94 both cancel. The rounding constant, though, is 512, and 512>>8 is 2. That pushes every result two steps above the 512 centre, so grey reads as 514. A rounding offset for a shift by 8 should be half of 256, which is 128. With 128, grey gives 0 after the shift and lands on exactly 512.

I'm only changing the rounding constant in both expressions and leaving the weights and the re-centre alone. I'll also fix the comment, which currently describes 512 and 514. The existing test for R=G=B=500 with ap=100 expects {514, 514, 500}. It needs to expect {512, 512, 500}, which pins down the neutral-grey case.